When a run starts in endless, hard or challenge mode, the initial column segments grow in with the normal animation. While a segment is still growing, the game treats it as shrinking, so the first ring cannot be picked up. The opening segments should appear fully built at once, so the first ring can be collected as soon as play begins.

In the three mode setups, a loop runs CurrentSegmentsOnScreenCount times and calls Column.GenerateRandomSegment with ignorePerfectsStreak and uniformRarity. Endless passes uniformRarity false for weighted rarity, and hard and challenge pass true. Each of those segments animates in. While one is still growing it reads as shrinking, so the first ring that TrySpawnNextRing (or the endless entity spawn) places is unreachable. The fix I want is to build these opening segments with no animation. I would rather do that than add a special case to the shrinking check, because any segment mid-growth would probably still be misread that way.

The other files still need a look. GenerateRandomSegment's signature changes, and the rarity choice (weighted for endless, uniform for hard and challenge) probably needs to be decided inside Column, probably from the current mode, so it isn't lost. Other callers of the method will need updating as well. A test should start each mode and check that every initial segment is fully built and not counted as shrinking, and that the first ring can be collected right away.